Selecting HEM Event Sketch Tool 10 in an edit session currently does nothing useful. The tool never takes over the editor's sketch, never activates the shape constructor, and never reacts when a sketch is finished or modified or when the constructor changes. Choosing the tool should start sketching and respond to those editor events. Leaving the tool should stop that cleanly, so it keeps no handlers behind.

Today clsToolHEMSketcher10 holds m_edSketch, m_csc, m_editEvents and m_editEvents5, and it has handlers m_editEvents_OnSketchFinished, m_editEvents_OnSketchModified and m_editEvents5_OnShapeConstructorChanged. As far as this class goes, nothing ever sets up the sketch or wires those handlers. I'll override OnClick so that choosing the tool casts m_editor to the sketch, takes its ShapeConstructor, activates it and hooks the three events with AddHandler. Deactivate then undoes this: it removes the same three handlers, deactivates the constructor and returns True so the host lets the tool go.

I'm hooking events dynamically instead of relying on WithEvents-style wiring. That way the tool only sees editor events while it is the active tool and doesn't fight the Select Event tool. One edge case still needs a look. Deactivate assumes OnClick already ran, so m_csc must be set, and m_editEvents and m_editEvents5 must already exist before OnClick. The event tests should click the tool and check that a finished sketch creates the event. They should also switch to the Select tool, confirm that later sketches no longer trigger the handlers, and check that clicking the tool twice doesn't double-fire them.